Downloading a SharePoint file whose server-relative path contains spaces fails. The path handling turns spaces into slashes, and the lock-check REST request is built with stray trailing characters. Files with spaces in their names or folders should download and lock-check correctly.

Right now, once the client-context prefix is stripped from _inFullurl, every literal space in the path becomes "/". A space in a folder or file name therefore splits it into extra path segments, and DownLoadFileFromSharepoint asks for a file that does not exist. What the incoming URL really carries is probably percent-encoded spaces. The fix is to turn "%20" back into a real space, so the server-relative path matches the actual name. I am only decoding %20, not running a full URL decode, so any other escaped characters stay as they are for now. That might be worth checking later.

Separately, the getItemWithLockOrCheckout call appends two literal backslash-quote sequences after pathAndQuery. That leaves decodedUrl malformed, so the lock check cannot work. The literal should end with just the closing quote and parenthesis. A test should download a file whose folder or name contains an encoded space and confirm that the lock check returns a valid result for it.